The lobby-hosting flow no longer builds, because the button and lobby-mode calls it makes use of argument names that the lobby and UI code no longer accept. The screen that waits for a lobby to be created, then opens it, needs to work again.

This screen makes a cancel button two ways. While cancelling is possible it passes onCancel with isEnabled: true. Otherwise it passes Utility.NullAction with isEnabled: false. Once the lobby is created it constructs LobbyMode with weJustHostedTheLobby, comingFromScreen and previouslyCheckedForSharedCards. LobbyMode's constructor now takes connecting, comingFromScene and fadeOutComingFromScene, and it passes !connecting, comingFromScene and fadeOutComingFromScene on to LobbyWidget. The button factory probably now calls its flag enabled. So the fix here is renaming arguments to match, not changing what happens.

The hard part is meaning, not spelling. weJustHostedTheLobby: true becomes connecting: true, and LobbyWidget receives !connecting. I need to confirm that true is still right for a host who has only just created the lobby. The same goes for fadeOutComingFromScene: false in place of the old shared-cards flag. I keep passing ComingFromScreen unchanged. Other callers of LobbyMode and of the button need the same renames. A test should open a hosted lobby and check the connecting state and the cancel button enabling.